The backup routines choke on any file in the log or database folders whose name has eight or more characters but no yymmdd date at characters 2 to 7. The date parse throws, and the whole copy stops partway. A stray file such as a hand-renamed copy or a file with letters in those positions is enough to break the backup. All three file loops should skip such a file quietly, the same way they already skip names that are too short, and go on copying the rest. The comments should say this.

Each of the three file loops builds a FileInfo and drops names shorter than 8 characters. It then takes a two-character year from index 2 and month and day from indices 4 and 6, joins them as "yy/MM/dd", and calls DateTime.ParseExact with the invariant culture. After that it reads Class_References.BackupMonths to decide whether the file falls inside the backup window. The length check only rules out names too short to hold the digits. It does nothing about names that are long enough but whose characters at those places are not a real date. A name with letters there, or with a month of 13, makes ParseExact throw FormatException. One of the comments already admits this. Nothing in these loops catches it, so one odd file aborts the backup run.

The straightforward fix is to switch each call to DateTime.TryParseExact with the same format, the same culture and DateTimeStyles.None, and continue when it fails. This treats a malformed name exactly like a short name: it holds no date, so it is not a dated backup candidate. I prefer this to wrapping the loop body in a try/catch. A catch that wide would also swallow unrelated failures, such as a bad BackupMonths value in Convert.ToInt32 or an error in the copy step itself. I am also not adding a regex pre-check. TryParseExact already rejects impossible dates like 31 February, and a digit pattern would not.

Edge cases I need to keep in mind. TryParseExact with "yy" maps the year through the invariant calendar's two-digit cutoff, the same as ParseExact did, so dates that already parsed keep the same value. Names of exactly 8 characters still reach the parse. A name such as "ab24-3-1x" gives "24/-3/-1" and now fails quietly instead of throwing. Skipped files go unreported. That is the same as today's short-name case, and I am leaving logging out of scope.

The same pattern appears three times: once for logs and twice for mdb files. All three have to change together, or one path will still throw. The comments should move from "a short name is left out" to saying that a name with no date in those positions is left out. The third loop's remark that ParseExact throws is no longer true and must go. DateTimeStyles needs System.Globalization, which is probably already imported since CultureInfo is used, but I should confirm.

A test should put a file such as "xx240315.mdb", another like "xxabcdef.mdb", and one with an impossible date like "xx241399.mdb" into a folder. It should check that the routine finishes without throwing, that only the valid file is considered against BackupMonths, and that a short name is still skipped. Running it with BackupMonths set to 0 and to a positive value would cover both branches.